This file still imports several namespaces it no longer uses: Contracts.Provider, Contracts.Provider.Billings.GoodsStocks, Resources.NLanguages, Billings.StockIns, Core.Entity and Core.Util. The goal is clean imports with unchanged behaviour. This is part of a wider tidy-up of the billing and manufacture code.

The file's imports include provider contracts, the goods-stock provider contracts, the NLanguages resources, StockIns, Core.Entity and Core.Util. The code it keeps seems to need only Billings, Billings.GoodsStocks, Billings.Exceptions, the ORM, Models, DbConnection, System.Data and DataAnnotations. The extra imports add noise. They also tie the file to namespaces it probably does not use, so moving or changing those namespaces later could break it for no reason. In the same round of work, the billing enum members are renamed elsewhere (MsgType.Success to WithOk, MsgType.Error to WithError, BillHandleState.Sueecss to Success), and other files drop their stale imports too. So I am tidying this file in step.

The risk in removing an import is hidden use. An extension method, like one possibly in Core.Util, or a type reached without its namespace, loses resolution without any obvious sign. The compiler catches that, so a full build is the check. Removing only these lines changes no runtime behaviour. Existing tests for this file should pass as before, and no new test is needed beyond the build succeeding.